The test for Trans2 builds its own table rule in code. It renames 野外编号 to 编号 and 点类型 to 类型 for the sheet 调查点. The real layer export does not use such a rule. It reads the rules shipped in Template/XMLRule.xml. So the test passes against a configuration no user ever runs, and it says nothing about which columns the 调查点 table really gets. The test should check Trans2 against the shipped rule for the layer 调查点, read the way the export reads it, and assert the column names that rule actually produces.

Right now Trans2WritesTheConfiguredTableWithRenamedColumns builds a TableConfig by hand. It has Name DefTabTELSAVEL, SheetName 调查点, and two FieldItems that map DBname to a different MDBName. It then fills fieldInfo and fieldTypes from those items, calls Db2DbPlotsTrans.Trans2, and checks for 编号 and 类型 in the target. That proves Trans2 honours a renaming. But the renaming comes from the test itself, so if the shipped rule file drifts, nothing notices.

I want the rule to come from the same place the layer export gets it. I'll deserialize Template/XMLRule.xml from AppDomain.CurrentDomain.BaseDirectory into DbfToExcelConfigation with XmlHelper.XmlDeserializeFromFile, using UTF-8. Then I'll take the one table whose SheetName is 调查点. I pick by sheet name, not by Name, because the export works per layer, and the layer is 调查点. The assertion then becomes whatever that rule yields. I expect the shipped rule keeps 野外编号 and 点类型 under those same names, so I'll select those columns from 调查点. The test name should say it checks the shipped rule now, not a configured renaming. The building of fieldInfo and fieldTypes stays the same.

There are edge cases to watch. Single throws if the file has no 调查点 sheet or has two of them, and a clear failure is what I want there. The rule's Name has to be DefTabTELSAVEL, or the origin table won't match. fieldInfo.Add will throw if the rule lists a DBname twice. If the shipped rule lists fields beyond the two columns in the origin table, I need to check how Trans2 treats the ones that are missing. I also need to make sure Template/XMLRule.xml is copied into the test output folder. The test needs using directives for System.Linq, System.Text and EngineBase.Services.